When a coin is dragged out of the drawer on the phone, its drag-start should fire exactly once. A double start would likely repeat drag setup and confuse drop handling. Nothing currently guards this, so we want coverage that keeps it from regressing.

A CoinView holds a DraggableCoin in its visual tree and exposes its own DragStarting event. On Android the coin's handler starts the drag by calling SendDragStarting on that inner DraggableCoin, so CoinView's event depends on how the inner start is relayed outward. I still need to check that relay. If both the inner control and the view raise the event, or the handler is wired twice, subscribers would see the drag start more than once. I am not changing production code here, only adding a regression test in this suite that pins the current behaviour to a single start.

The test starts the app through AppOverServer and builds CoinView on the dispatcher, since it is a UI element. It counts DragStarting raises and calls SendDragStarting the way the Android handler does, then asserts the count is exactly 1. Using Single() on the DraggableCoin descendants also fails the test if the view ever holds zero or several draggable coins. The event args get a null transaction because the payload does not matter for counting. The file needs the drag-and-drop and transactions namespaces imported.